The statistics window can build a report from the selected period, but it cannot show that report on screen or send it to a printer. Users must export the report and print it elsewhere, which is awkward when they only need a paper copy for the clinic. I want two more buttons next to the existing report button at the bottom of the statistics window. One should open a print preview of the report and the other should open the usual print dialog. Both should use the same period and report selection as the report itself.

The statistics form's designer code has btRefresh and btGetReport at the bottom of the form. It also has the filter panel and the full-stats panel. There is nothing for preview or printing. The report choices live in the options dialog, FormSelectOptions: report type and sections, font, transfer points and pathologies. That dialog exposes ReportOptions and, after OK, a ResultTable of the period's records. So printing needs no new data source. It can reuse what the report path already gathers and only needs a new output target.

I'm adding btPreview ("Просмотр печати") and btPrint ("Печать..."). Each is 150 by 32, anchored Bottom | Left so they stay with btGetReport when the form is resized. They sit at x 308 and 466 on y 618, with TabIndex 8 and 9, and are added to Controls right after btGetReport. Their Click events go to btPreview_Click and btPrint_Click in the form's code file. I give their properties directly instead of through resources.ApplyResources as the neighbouring controls do. That keeps resource entries out of this step. But the form takes a CultureInfo, so hard-coded Russian captions may not follow the other labels under another language, and that still needs a look. I also need to check that btGetReport's resource layout ends before x 308, so nothing overlaps.

The handlers must deal with a few cases. The user may cancel the options dialog or the print dialog, and then nothing should print. The period may have no matching records, and the preview should then say so instead of showing a blank page. The font chosen in the options may be missing on the machine, and the dialog then keeps that saved name in the list instead of falling back to Arial. Printing should read the same ResultTable and ReportOptions as the report path, so the printed output and the report don't drift apart.

Tests already build FormStatist on a temporary database tree and look up controls by name. A test should find btPreview and btPrint by name and check their captions. It should also confirm the click handlers are wired. For that I can look for a preview or print path that can be reached without a real printer, for example when the options dialog is cancelled.